When a call in this eKYC code fails and lands in the ex5 error handler, the error log entry includes the whole request body being sent. That body can hold sensitive customer data and makes log entries large. The log should keep the useful context (service URL and service phrase) but leave out the request body.

In the catch block for ex5, the handler closes loLdcommon.gcConn if needed. It then calls loLdcommon.WriteToErrorLog with the method name, the stack trace, gcErrormessage, gcFirmnumber, and a context string. That string joins lcRequestBody, lcServiceURL and lcServicephrase with Environment.NewLine. Afterwards it returns null. The request body is probably the payload sent to the eKYC service, so it likely carries customer identity details. Writing it to an error log spreads that data and bloats each entry.

The narrowest fix is to drop lcRequestBody from the context string and keep the URL and phrase, which still tell me which call failed. I don't want to mask or truncate the body, since nothing here needs it for diagnosis. Other catch blocks in the file may log lcRequestBody the same way and still need a look. A test should force this path and check that the log entry holds the URL and phrase but not the body, and that null is still returned.